In the yearly KPI request loop, the variable that holds the end of each yearly span is named `monthEnd`. It actually holds 31 December of that year, and a comment has to warn readers about the mismatch. Please give it a name that says what it holds, so the yearly spans for KPIs 1, 3, 50 and 51 read correctly. The requests themselves must not change.

The loop steps `thisYearStart` back one year at a time while it stays at or above `minYearIntervals`. For each year it computes `thisYearStart.AddYears(1).AddDays(-1)`, which is the last day of that year. It then adds four `KpiTimeSpanIn` entries, for KPIs 1, 3, 50 and 51, each starting at `thisYearStart` and ending at that date. The value is stored in `monthEnd`, and the comment above it admits the name is wrong. That misleads anyone reading the span construction, especially next to monthly code that probably uses a real month end. Renaming it to `yearEnd` lets the comment shrink to a plain description of 31 December.

This is a pure rename inside one loop body. The local is not used outside the loop, so only the declaration and the four `End =` assignments need updating. I'm not touching the date arithmetic, the loop bound, the KPI ids or the order in which entries are added, because the request payload must stay identical. The view-model code elsewhere pairs value and frequency lists by position, and it is getting the same kind of naming cleanup. A test should pin down that, for a given `minYearIntervals`, each generated year still yields four spans from 1 January to 31 December, in the same order as before.